Printed document labels show fee amounts with the wrong sign. The per-fee placeholders and the document's total fees on a label come out negative, because charges are stored as negative amounts. They should read as positive, matching what the document form shows as charged. For example, a document charged 265 should print its fee total as "265.00".

Today the label's fee fields sum the document's charges straight from the stored Transaction amounts. The per-fee loop adds up `c.Amount.GetValueOrDefault()` for each FeeItem that has a LabelCode and formats the result with "0.00". `GetDocFees` sums the same amounts as Doubles. `_DocCharges` already leaves out voided charges and those on voided receipts. Charges are stored negative, though, so every label fee with a nonzero charge prints as a negative number. I'll negate each amount inside the sum in both places. That leaves `_DocCharges` returning the raw transactions, so any other caller of it keeps the stored sign. Negating the total after `Format` would be messier, and a fee with no charges would then risk showing a negative zero. I'll also note the negative storage in the doc comment.

A test should pin down the sum through the label fields. For the receipt test document, which the form shows with total fees and amount paid of 265, `LoadFields` should produce a `[DocFees]` value of "265.00". The individual `[fee:...]` values probably deserve the same check against the charged amounts.